Refreshing kits for several folders at once is slow because every config.xml is re-read for each folder processed, even though the configs do not vary by folder. The same result should come from a single read of the configs for the whole refresh.

Inside the loop over `pastas`, the code drops the non-alt kits sitting directly in each folder and then calls `LerConfigs()` to collect all config.xml entries. The comment explains why: as in Carregar, a package's config can sit in a folder above its PNGs. So the lookup is global and does not depend on the current `pasta`. Calling it per iteration repeats the same disk scan and parse N times for N folders.

I'll declare a nullable dictionary before the loop and fill it on first use with `??=`. This is lazy, not eager before the loop, so that an empty `pastas` does no read at all. The rest of the loop, including the `m2.Count > 0` check and the `AdicionarPorConfig` path, takes the same map it got before. What I still need to check is whether anything in the loop writes config files. If it does, a cached map could go stale. A test should compare a multi-folder refresh against per-folder results and confirm the configs are read once.